An applied promotion is currently recorded only against the invoice as a whole and against the promotion itself. There is no way to tell which invoice line a promotion affected. Line-level discounts therefore cannot be traced back to the line that triggered them, and reports or recalculations that work per line cannot use that information. Each applied promotion should optionally point to a specific invoice line. The link should survive serialization across the service boundary and take part in normal change tracking, as the existing invoice and promotion links do. Invoice-wide promotions should keep working with no line set.

Today PromocionAplicada is a self-tracking entity with two references, Factura and Promocion. Each has a scalar foreign key and a navigation property with a Fixup method. It carries KnownType attributes for those two types so the DataContract serializer can handle the graph. Nothing ties an applied promotion to a FacturaLinea. Because the link is missing from the model, a promotion applied to one line is indistinguishable from one applied to the whole invoice.

The fix follows the same pattern the class already uses for Promocion and Factura. I'll add a nullable long, IDFacturaLinea, because invoice-level promotions have no line, and a FacturaLinea navigation property. The scalar setter records the original value. Outside deserialization, it clears the navigation when the key no longer matches FacturaLinea.IDFacturaLinea. The navigation setter honours ChangeTracker.ManualPropertySet, calls FixupFacturaLinea, and raises OnNavigationPropertyChanged. I could store only the ID, but then the graph would not be navigable from either side, and fixup would not keep the key in sync when a new, unsaved line is assigned. The rest of the generated code relies on that pair, so I'm sticking with it.

FixupFacturaLinea returns early while deserializing. It removes this entity from the previous line's PromocionesAplicadas collection and adds it to the new line's collection if it isn't already there. It copies the line's key into IDFacturaLinea. When tracking is enabled, it drops the recorded original value if the line was set back to it, and otherwise records the previous value. It also starts tracking on the line if needed. Setting FacturaLinea to null leaves IDFacturaLinea untouched, which matches how the other references behave. ClearNavigationProperties also needs to null out FacturaLinea. The class needs a KnownType for FacturaLinea, or serializing a graph that includes the line will fail.

Other code has to change too. FacturaLinea must expose a PromocionesAplicadas collection with the matching inverse fixup; I still need to check that it exists and behaves symmetrically. The database schema and the EF mapping need the new nullable column and the association. Whoever creates PromocionAplicada instances during promotion calculation should set the line where one applies. Related entities such as Empresa and Factura are being extended in the same model pass, so I'll regenerate them together.

Tests should pin down several behaviours. Assigning a line sets IDFacturaLinea and adds the promotion to that line's collection. Reassigning to a different line removes it from the old collection. Changing IDFacturaLinea to a value that doesn't match clears the navigation. A promotion with no line round-trips through serialization with a null key. A promotion with a line round-trips with the reference preserved, and no duplicate appears in PromocionesAplicadas.